The print options window checks whether the user is in custom font-and-colour mode before deciding which font set to change or show. It refers to that mode by names that no longer match the colour-mode enumeration. Elsewhere in the same window the mode is spelled differently again. The code should build against the current enumeration and use one consistent name for the custom mode. Colour edits made in custom mode must go only to the custom set, and the list must show that set. Other modes must keep updating both the editor and custom sets.

Three checks in this part of PrintOptionsWindow compare AddInGlobals.ActiveSink.tu.ColorUsing against enColorUsing.UserDefined. The background handler and the foreground handler use <> to decide whether to write the colour to both EditorFontItems and CustomFontItems, or only to the custom set. SelectFontItem uses = to decide whether to read the font from CustomFontItems or from EditorFontItems. The font name, size and bold handlers in the other part of the class test the same mode through enColorUsing.cuCustom. So one concept has two spellings, and the enumeration now names that member CUSTOM_FONTS_AND_COLORS. The old references probably no longer resolve.

I am switching each comparison to enColorUsing.CUSTOM_FONTS_AND_COLORS and keeping the operators exactly as they are. I am not adding an alias member to the enum to keep the old names compiling. That would keep the two spellings alive, which is the inconsistency I want gone. What matters is that the writers and the reader stay paired. If SelectFontItem and ApplyBackground or ApplyForeground disagreed on the mode, a colour change would land in one set while the list shows the other. The nearby comments still say "UserDefined", so I should reword them to match. I also need to search the rest of the project for any remaining UserDefined or cuCustom uses of enColorUsing.

A test should set the colour mode to custom, apply a background and a foreground colour to several selected items, and check that only CustomFontItems changed. It should also check that SelectFontItem returns the custom entry. Under any other mode, the same actions should update both sets, and SelectFontItem should read from EditorFontItems.